The scripts that read game state from the scene object named "Panel" each keep their reference under a different, misleading name: Timer calls it Pannel_Script (misspelled, and it holds a GameObject, not a script), Win_1 calls it Matrix_Check, and Test calls it Matrix_S. Anyone reading these scripts has to work out that all three are the same object. The field in all three scripts should be named after the object it refers to, so the code reads the same everywhere. Gameplay, saved best times and records, the win sound and the banner must behave exactly as they do now.

Timer, Win_1 and Test each look up the "Panel" GameObject once in Start with GameObject.Find. They then read its Matrix component, and in some places its Score_2 component, every frame. Timer uses it to freeze the displayed time once Stop_Win is true, and it picks the best-time PlayerPrefs keys by Matrix.Size being 4 or 5. It also writes "BestTime+Record" when Score_2.Record_new is set on a 4x4 win. Win_1 uses it to move itself to the "Pos_1" position and to play the win sound once. Test uses it to start the Banner coroutine and to stop tile swaps after a win.

The problem is only in the naming. There are three names for one object, and none of them says that it is the Panel. Pannel_Script is misspelled and suggests a component, not a GameObject. Matrix_Check and Matrix_S name only one of the components read from it, yet Win_1 also reads Score_2 through Matrix_Check. This makes the scripts harder to compare, and harder to search when I want to know everything that depends on the Panel. I'll rename the field to Panel in all three scripts, matching the string passed to GameObject.Find.

The repeated GetComponent<Matrix>() calls suggest a bigger cleanup: cache the Matrix and Score_2 components in Start and hold those in place of the GameObject. That would change more than the naming, and it could shift when a missing component gets noticed. I want this change to be a pure rename that a reviewer can check at a glance. Caching, if wanted, can follow as its own change.

Some edge cases need checking. In Timer and Win_1 the field has no access modifier, and in Test it is explicitly private. None of them carries a serialization attribute, so Unity probably keeps no Inspector data under the old names, and renaming should lose nothing in scenes or prefabs. I still need to check whether the project declares a type called Panel. A field with that name would hide it inside these classes, and the compiler would resolve any use there to the field. The member name Panel now matches the scene object's name, which is the intent. I also need to make sure I catch every use in each file. Timer uses the field in many conditions, including the two-line win checks for each board size and the record check. A missed occurrence would simply fail to compile, which at least makes it easy to find.

Nothing outside these three scripts should need editing, because the fields are private. I'll still search the project for the old names in comments, or in any other script that might mirror them. The lookup string "Panel" and the PlayerPrefs keys stay exactly as they are, so saved data written before the change keeps working.

Since behaviour is meant to be identical, a test should confirm that nothing moved. The project should compile cleanly. On a 4x4 board, winning faster than the stored time, or with no stored time yet, updates Best_Time_String and B_Seconds. On a 5x5 board the _5x5 keys update instead. A win that sets a new 4x4 move record also writes BestTime+Record. The win marker should move to Pos_1, and the win sound should play once and only when Ch_Music is 0. Tiles should stop swapping after the win, and the banner coroutine should still start.